The Account and profile screens need more data than the portal models carry. Today an account user holds little more than a user id, the account settings only an account id, the invite body is empty, and the user profile only an id. So the new Account page cannot list users with their names, e-mails, roles, support flag or avatar initials. It cannot invite someone or show and save the account's details. The profile cannot be edited either. The models should carry the fields the portal API sends and accepts, under the portal's own JSON names, so these screens can be built on them.

Right now `PortalAccountUser` maps `user_id` and little else that the page can use. `PortalAccountSettings` maps only `account_id`. `PortalAccountInvite` has no members, so posting it to the invite endpoint sends an empty object. `PortalUserProfile` exposes a single `UserId` bound to `intUserID`. The new `AdminPageViewModel` and its row view models need names, e-mail, role and support per user, plus the full set of account detail fields for the Business-plan edit form. The profile page needs the same for the signed-in user. None of that can flow through these shapes.

I keep every property pinned to the wire name with `JsonPropertyName`. The account endpoints use snake_case (`first_name`, `zip_code`, `address_line1`). The profile endpoint uses prefixed names (`strFirstName`, `bitMobileOptIn`, `strPassword`). For the profile I mirror those prefixes in the C# names, so `UserId` becomes `IntUserID`, next to `StrFirstName` and the rest. That keeps the class consistent with itself. It also means every existing reader of `PortalUserProfile.UserId` breaks and has to be updated. I still need to search the project for them.

For account users I store `Role` as the raw string ("admin", "projectmanager" or "user") rather than an enum. An unexpected value from the server then does not fail deserialization. The row view model can map the string to its `RoleOptions` and `SelectedRole`, and `CanManage` already compares the role case-insensitively. The display helpers `FullName` and `Initials` are computed and marked `JsonIgnore`, so they never get posted back.

Nullability follows how each model is used. User rows get non-null empty defaults, so the template bindings and `Initials` never see null. Settings and profile string fields stay nullable, because the server may omit any of them and the form should show blanks. `StrPassword` stays null or empty to mean "keep the current password", and I document that on the property.

`Initials` has a few edge cases:
- It skips first and last names that are null, empty or whitespace.
- It trims each name before taking its first character, so " alex" still gives "A".
- If both names are missing, it falls back to the upper-cased first letter of the e-mail.
- If the e-mail is empty as well, it returns "?".

`FullName` trims, so a user with only a first or only a last name gets no stray space. The LINQ calls in `Initials` depend on `System.Linq` being in scope. It probably comes in through implicit usings, but I'll check.

Tests should pin down several things:
- `Initials`: "Alex Admin" gives "AA"; a whitespace-only last name gives one letter; no name falls back to the e-mail's letter; nothing at all gives "?".
- `FullName` is trimmed when one part is empty.
- Serializing `PortalAccountInvite` emits `account_id`, `first_name`, `last_name` and `email`, and nothing else.
- Serializing a user leaves out `FullName` and `Initials`.
- `PortalUserProfile` round-trips its prefixed names, including `bitMobileOptIn` as a bool.
- A settings payload with missing fields deserializes them as null without error.